The conversion tests only check how many frames each generated .swf has. They never confirm that the chosen Flash version, compression, frame rate or background colour actually reach the output file, and they fail on compressed output. Separately, a cover image picked before converting is not remembered at the next start, unlike the back image.

The current SwfFrames helper insists on the "FWS" signature, checks the file length against the header and reads the frame count just after the rectangle and the frame rate. A compressed movie ("CWS") therefore fails the test outright. I want one helper, Swf, that returns signature, version, frame rate, background colour and frame count as a single string. For CWS it inflates the body after skipping the 8-byte header and the 2-byte zlib header. For FWS it copies the body as is. In both cases the declared length must equal 8 plus the body length. A string lets a test compare the whole header with Equal, or only part of it with EndsWith or StartsWith. That is simpler than several helpers or a result type.

The helper assumes the first tag is SetBackgroundColor and reads only the integer part of the frame rate. In this file, the frame-count checks move to EndsWith("N frames"). The notes conversion, which uses the first Flash version entry and no preloader, should also pin "CWS 6,". The settings round-trip should switch to a cover image, so the form must load and save coverPageImage. The user settings file probably needs that element too, which I still need to check.